Calling InsertOrRestoreRule for a brand/feature/variant that already has an active rule quietly inserts a second row with the same key, so the rule table ends up with duplicate variants. The call should refuse when an active rule with that key already exists. It should still restore a soft-deleted row when one exists. Duplicating a rule onto an existing active variant should be refused as well.

Right now InsertOrRestoreRule selects id and is_deleted from patch_rules by brand, feature and variant with LIMIT 1 and no ordering. If the row it finds is deleted, the method restores it. If the row is active, control falls through to InsertRule and a second row with the same key gets written. Because there is no ORDER BY, when both an active and a deleted row exist, which one comes back is arbitrary. I'll add ORDER BY is_deleted so an active row always sorts first. Then, if that row is not deleted, I'll throw InvalidOperationException with the key and the existing id. I'll also note the throw in the doc comment. The other option is to return the existing id as if it were restored, but that would hide a real conflict and lie in the Restored flag, so I prefer throwing.

Edge case: a NULL is_deleted already reads as not deleted, so it counts as active here, and it also sorts first under ORDER BY. DuplicateRule must also throw when its target variant is active. It probably routes through this method, but I still need to check that. The tests should pin three things: a second InsertOrRestoreRule on a restored variant throws, DuplicateRule from that variant onto variant v throws, and a GROUP BY variant HAVING COUNT(*) > 1 query returns no rows.